The options page misbehaves when some of its combo boxes have no selection. If the anti-aliasing, grid guide position or grid guide size combo is left with nothing picked, applying the page can store an invalid anti-aliasing value or fail on a negative index. The "Recalculate shading" button is offered even when there is no active window or the scene has no bodies, where it can do nothing useful. The owner-drawn combo items also seem to draw the edit-area focus rectangle under the wrong condition. Applying should leave unselected settings unchanged, and the button should be enabled only when shading can actually be recalculated.

In the apply path, the code compares `UserSettings.Default.AntiAliasing` against `antialiasLevelComboBox.SelectedIndex` and writes the index when they differ. If the combo has no selection, that index is -1, and it gets stored as the anti-aliasing level. The grid guide values are worse. `gridGuidePositionValues[gridGuidePositionComboBox.SelectedIndex]` and the matching size lookup index straight into the arrays, so a -1 would probably throw. The tessellation block nearby already treats -1 as "user picked none, leave it alone", and I want these three to follow the same convention.

For anti-aliasing I will only write the setting when the index is zero or higher. For the grid guides I will fall back to the current `UserSettings.Default.GridGuidePosition` and `GridGuideSize` when the index is negative. That way the existing "has it changed" comparisons just see no change, and `gridGuideChanged` stays false without any extra branching. This is cleaner than putting guards around the later blocks. `toolGuidePositionComboBox` is cast directly with the same risk, but I'll leave it since it is probably always populated. That still needs a look.

In the quality-level change handler, `recalculateShadingButton.Enabled` depends only on the selection matching `initialQualityLevel`. Recalculating shading needs a window and something to shade, so I'll also require `InteractionWindow.ActiveWindow != null` and `GraphicsSceneContext.HasBodies`. The place where the page first sets this button's state may need the same condition, and that still needs a look.

The draw-item handler tests `(e.State & DrawItemState.NoFocusRect) == DrawItemState.ComboBoxEdit`. That masks the wrong flag. The outer condition has already excluded NoFocusRect, so the masked value is zero and the comparison is presumably never true unless ComboBoxEdit happens to be zero. The intent is clearly to check for ComboBoxEdit, so I'll mask with that flag.

Tests should cover three things. Applying with each of the three combos at -1 should leave the stored settings unchanged and not throw. The button should stay disabled with no active window or no bodies, even when the level matches. The focus rectangle should now be drawn when ComboBoxEdit is set.